Tapping the Home/up button in the app's toolbar on Android does nothing: the selection never reaches the activity's OnOptionsItemSelected, so the navigation it should trigger never happens. The toolbar from the Forms layout should act as the support action bar, so that Home taps are handled.

The activity overrides OnPostCreate(Bundle, PersistableBundle), and that override calls SetSupportActionBar with the toolbar found by Resource.Id.toolbar. Android calls that two-argument overload only for activities that run in persistable mode, meaning persistableMode set to persistAcrossReboots. The normal launch path calls the single-Bundle OnPostCreate. So the override probably never runs, the toolbar never becomes the support action bar, and Home never reaches OnOptionsItemSelected.

I could declare persistable mode for the activity so the existing overload fires. That would change how the activity's state is persisted just to get a callback, which is the wrong trade. I could also move the setup into OnCreate, but OnPostCreate runs after the Forms content is in place, which is when the toolbar can be found. Instead, I am switching to the protected single-Bundle override and keeping the same body, with SetSupportActionBar still running before the base call.

A test should open a page with the toolbar, tap Home, and check that OnOptionsItemSelected receives the Home item. Whether FindViewById can return null for layouts without a toolbar still needs a look.